In relative mode, a one-time notification should fire a set interval before or after its action. Today the relative date is computed from the notification date instead. A user who sets an action date, turns on relative mode, and picks "2 days after action" gets a result that does not follow the action date at all. The relative date should be the action date shifted by the chosen interval and unit. Such a notification, with its notification date left unset, should then pass validation.

GetRelativeActionDate takes the signed interval from the startup-type helper. BeforeAction negates ActionRelativeInterval, AfterAction uses it as is, and no type gives 0. The method then calls NotificationDate.AddYears, AddMonths, AddDays, AddHours or AddMinutes according to CurrentStartupInterval. When no interval unit matches, it returns NotificationDate unchanged. The comments say on purpose that the offset goes on NotificationDate and not ActionDate. That is the wrong base. In relative mode the notification date is what we want to derive, so it is probably unset. Anchoring on it means ActionRelativeDate never tracks the action.

The fix is to use ActionDate in every branch and in the fallback return. I keep the sign handling and the unit switch as they are. The comments need to say the same thing: "ActionDate minus 2 days" for BeforeAction, "equals ActionDate" when no type is selected, and the worked example restated in terms of the action date. The edge cases carry over unchanged. AddMonths and AddYears clamp the day, so Jan 31 plus one month lands on Feb 28 or 29, and results beyond the DateTime range still throw ArgumentOutOfRangeException. I still need to check whether Validate or anything else reads NotificationDate in relative mode in a way that breaks once it stays unset.

The test should build an entity with only an action date set (2026-12-14 10:00), IsRelativeModSet true, AfterAction, Day and an interval of 2. It should assert that Validate returns no errors and that ActionRelativeDate is 2026-12-16 10:00. The test file also needs a using for System to reach DateTime.